Several small data-format helpers store a value in a local variable only to return it on the next line. This clutters code that should read at a glance. The helpers should return their values directly, and their results must stay exactly the same.

Today DataFormat_GetExampleString reads m_arrExampleString[eFormat] into stRetVal and then returns it. DataFormat_GetDefaultFormatExampleStringByDataType sets eFormat to clsDataFormat.ENUM_DataFormat_Auto just to pass it on. DataFormat_GetDefaultFormatIndexByDataType assigns that same constant to a local and returns it. None of these locals is used again or checked. They are leftover noise, and the same pattern shows up elsewhere in the codebase. I'll collapse each one into a direct return. I'm keeping the methods and their signatures as they are. Callers probably depend on them, and eDataType is still accepted and ignored, as the existing comment says.

Behaviour must not change. The array index is still eFormat, so an out-of-range byte throws just as it does now. Both "by data type" helpers still resolve to the Auto entry. A test should assert that every eDataType value gives ENUM_DataFormat_Auto as the default index and the Auto example string ("+/-123") as the default example.